The player crashes when the Flash control raises any COM event other than FSCommand, such as a ready-state change while a movie loads. It also crashes when an FSCommand carries too few arguments, because the handler's friendly "wrong number of parameters" message never appears. Toggling the input panel twice in a row keeps shrinking or growing the Flash area. Non-FSCommand events should be ignored. Malformed commands should show the handler message and let playback continue. Repeated panel toggles should leave the layout stable.

Right now flashPlayer_ComEvent casts e.Parameters to object[] and reads elements 0 and 1 before checking e.Name. An event like OnReadyStateChange carries a single-element array, so casting element 0 to string throws outside any try block. I'll move the command and args extraction inside the `e.Name == "FSCommand"` branch so other events are passed over untouched. The catch only handles ComException, but a short argument list or an unknown variable name probably surfaces as an index or cast error instead. Widening it to catch Exception makes any failing command show the "FSP Exception Handler" message while the movie keeps playing. I prefer this to pre-validating each command's argument count, since the command regions are long and the comment already promises blanket handling.

menuItem2_Click_1 and menuItem3_Click adjust flashPlayer.Height unconditionally. Choosing "show" twice subtracts the panel height twice, and "hide" twice adds it twice. Guarding each on the current inputPanel1.Enabled state makes both idempotent. Tests should check two things. First, a command with too few arguments, like a one-argument position, shows the handler message and later commands still apply. Second, raising a non-FSCommand event with a one-element parameter array does not throw. A test that repeats a panel toggle and checks the height is unchanged would also be worth adding.